When the Picasa service keeps refusing a request even after the access token has been refreshed (for example because the user's rights were taken away), retrieving albums or deleting a photo never finishes. The client keeps refreshing and retrying indefinitely, so callers waiting on the operation hang. Concurrent operations can also interfere with each other's retry state, so a delete may be retried against the wrong URL. Each operation should retry at most once after a refresh. If it is refused again, it should complete with the normal error for that operation, independently of any other operation in flight.

Right now the client keeps its retry bookkeeping in two instance fields. `_shouldRetryAlbumRetrieval` is set when album retrieval hits an invalid-authorization error, and `_deletePhotoUrl` is stored when a delete starts. `OnRefreshComplete` checks these fields to decide whether to re-run album retrieval or the delete. The retry path for albums does nothing to stop a second refresh: if the retried call fails with invalid authorization again, the flag is set again and another refresh starts. The delete path has no guard at all. With a server that issues tokens but keeps refusing the data call, this loops forever and the wait handle is never signalled.

The shared fields also break with concurrency. Two deletes in flight overwrite each other's `_deletePhotoUrl`. An album retry and a delete retry racing through `OnRefreshComplete` can also pick the wrong branch and cast the state to the wrong type.

I want the retry decision and its data to travel with the operation itself. I'll give `AsyncResultBase` an `IsRetried` property. Both error handlers will only refresh when `IsInvalidAuthorization(ex)` holds and the result has not been retried yet, and they will mark it before refreshing. For the delete, I'll pass a `KeyValuePair<AsyncOperation, string>` holding the result and the URL as the request state, and pass the same pair on to the refresh. That way `OnRefreshComplete` can call `OnDeletePhoto(state.Value, result, ...)` without any field. A dedicated subclass of `AsyncOperation` would also work, but a pair is enough here.

`OnRefreshComplete` then dispatches on the state's type: an `AsyncResult<List<PicasaWebAlbum>>` means albums, anything else is the delete pair. Because `OnDeletePhoto` only creates a new `AsyncOperation` when it is given null, the retried delete reuses the same result, so `IsRetried` stays set. A second refusal then falls through to completing with `XmlContent.ErrorDeletePhoto`. The album retry probably reuses its result the same way, and I need to confirm that. A failed refresh still completes with `XmlContent.Error` or `XmlContent.ErrorDeletePhoto` as before. I'll also harden `Complete`: it currently returns early on `IsCompleted`, which reads a flag that is only set later, so two racing completions could both proceed. An `Interlocked.Exchange` on a new `_completing` field makes completion happen exactly once.

The test should run a local `HttpListener` that answers the token endpoint with a fresh `access_token` and answers every other request with 403. I probably need to confirm that `IsInvalidAuthorization` treats 403 as a refusal. The test then starts a client with a stale access token and a refresh token, and checks two things. First, album retrieval completes within the wait and throws `PicasaWebClientException` with `XmlContent.Error`. Second, a delete of a photo URL on that server completes and throws with `XmlContent.ErrorDeletePhoto`. This pins down both the termination and the per-operation error messages.